On machines whose regional settings use a comma as the decimal separator, saving an invoice that has deposits breaks or stores the wrong deposit amount. The deposit row should be written with the correct amount no matter which locale the user runs.

When the deposit account line is inserted into ProjectInvoiceItemAccount, the SQL text is built by concatenation, and the amount comes from (-_deposits).ToString() with no format provider. That call formats using the current thread culture. Under something like de-DE, a value such as -12.5 becomes "-12,5". Inside the VALUES list the comma looks like another column separator. The statement then has one more value than it has columns, so the insert fails. Whole amounts hide the problem, which is probably why it goes unnoticed in some locales.

A parameterized command would be the cleaner fix. Other inserts in this file are probably built the same way, though, so the smallest consistent change is to format with CultureInfo.InvariantCulture. That always gives a dot separator and no grouping. Other numeric concatenations nearby still need a look for the same issue. A test should run under a comma-decimal culture with a fractional deposit and check that the stored Amount equals -_deposits.